The photo-picking and upload code around `PickPhotoAsync` is noisy. It fully qualifies media plugin types, and it calls `ToString()` on values that are probably already strings. The same redundancy runs through sibling pages. I want it tidied so it is easier to read, with upload behaviour unchanged.

The handler checks `IsPickPhotoSupported` and picks a photo with `Plugin.Media.Abstractions.PickMediaOptions` and `Plugin.Media.Abstractions.PhotoSize.Medium`. It then passes `photo.Path.ToString()` to `api.UploadImagem` along with `_ordem` and `Usuario.UsuarioId`. `Path` on the media file is probably a string already, so the `ToString()` call is redundant. The long namespace prefixes only add clutter. I will use the short type names and pass `photo.Path` directly. That needs a `using Plugin.Media.Abstractions` directive in this file, which I still need to check for and add if it is missing.

One edge case: if `Path` were ever null, the old code would throw at `ToString()`, and the new code hands null to `UploadImagem` instead. That is worth a quick look. The same cleanup goes into the other pages: drop `ex.Message.ToString()`, drop `Path.ToString()`, and rename vague locals such as `it`, `p` and `r`. A test should confirm that `UploadImagem` still receives the exact picked path.